When a window auto-fits its client area, children that are anchored or centred by percent and pivot are measured by where they sit at the current size. The window therefore comes out too small or too large. Auto-fit should size the window so every visible child fits with the requested padding, wherever it is anchored.

Today AutoSetClientWidth and AutoSetClientHeight in DXWindowControl take the largest Area.Right or Area.Bottom over visible ClientArea children whose WidthPercent or HeightPercent is zero, add padding, and apply the minimum and the chrome. A child placed with XPercent and XPivot, such as a centred or right-anchored button, has an Area that depends on the current client size. So the maximum edge reflects the old size rather than what is needed. DXControl has the same flaw in its own ChildBounds-based AutoSetSize and AutoSetHeight, and its helper is being replaced.

DXControl is also gaining ContentSize(padding). For each child it solves for the parent length at which the child keeps padding from both edges, taking offset, percent and pivot into account, and it skips percent-sized children. Rather than keep a second copy of the loop here, both window methods should call ClientArea.ContentSize(padding). Width and height then come from one place. I apply minimumWidth or minimumHeight, round up with Math.Ceiling so the fractional results of the division never clip a child, then add ChromeWidth or ChromeHeight. Tests should cover a centred child, a right-anchored child, a hidden child, and a percent-width child that is ignored.